Cancelling a request to build the System or Application event log does not stop the export. CreateSystemEventLog and CreateAppEventLog accept a CancellationToken but ignore it, so a cancelled caller still waits for the full log to be built. Cancellation should reach the underlying export.

CreateSystemEventLog and CreateAppEventLog both take a CancellationToken parameter that defaults to default(CancellationToken). Each one just forwards "System" or "Application" plus the date range to CreateEventLogAsync and drops the token. That call therefore runs with whatever default CreateEventLogAsync has, probably an uncancellable token. The signatures promise cancellation they do not deliver. The fix is to pass token as the fourth argument in both wrappers. CreateEventLogAsync probably already has an optional token parameter, because the two-argument-plus-name calls compile today, but I should confirm that and check that it actually observes the token. Callers that never pass a token see no change, since default(CancellationToken) behaves like none.

A test should call each wrapper with a token that is already cancelled and expect an OperationCanceledException or a cancelled task. That only holds if CreateEventLogAsync checks the token, so I need to confirm it does. CreateFullEventLogAsync also takes a token, and its body is worth a look for the same omission.